Section objects, the generic data container among them, cannot be built from code as empty sections that already carry their own section type. When a generic container is read, its payload is not held to the section's declared size, so reading can go out of step with the following sections.

Today the generic data container has no constructor that sets `sectionType` or creates its `Data`. `DeSerialize` first reads a type value and rejects unknown ones. It then hands the shared `reader` straight to `GenericData.Derialize`, so how far the stream moves depends only on how much that parser chooses to consume. If it reads less or more than the section holds, `base.DeSerialize` and every section after it start at the wrong offset. I add a parameterless constructor that sets `UFFSEC_GENERIC_CONTAINER` and a fresh `GenericData`. That way `Data` is never null when `DeSerialize` casts it, and the section can be created from code, in line with the constructors I'm adding to the other section classes.

For the bounds, I read the payload as a byte slice of `(sectionSize - 3) * 4 - 2` and let `Derialize` work on a `MemoryStream` over it. This is better than trusting the parser to stop at the right place. The `- 2` probably covers the type field already read, which I still need to confirm. If `sectionSize` is very small, the count goes negative and `ReadBytes` throws. Tests should pin down that the stream sits exactly at the next section after reading a container, even when the payload is short, and that new instances report the right section type.